The contact API client drops the favourite filter when searching or exporting, so an Excel export of favourite contacts comes back with every contact. Several contact update calls, such as saving a note, also fail silently when the server returns an error. Favourite filtering should reach the server, and failed updates should surface to the caller.

Right now the query builder in the contact API client adds hasfollowupplan, agencyid and the other filters, but it never adds IsFavorite, so ExportToExcel with IsFavorite = true sends no favourite filter. I'll append isfavorite={value} right after the follow-up plan check, and only when the value is non-null. The bool formats as "True", so the expected path is api/contact/ExportToExcel?isfavorite=True&orderBy=CreatedDate&order=DESC. That order comes from where the parameter is inserted and from the ordering defaults already applied to the request. The test should pin that exact string and check that the returned URL is the response body.

The void update methods (photo, agentAccess, isFavorite, note, and the follow-up plan subscribe and unsubscribe calls, single and bulk) await PutAsJsonAsync, PostAsync or PostAsJsonAsync and throw away the response, so a 500 looks like success. The simplest fix that matches these fire-and-forget methods is to keep the response and call EnsureSuccessStatusCode, rather than building coded error results like the merge path does. In the existing error test I'll add a 500 for SaveNoteAsync, assert that HttpRequestException is thrown, and check that the request still went to api/contact/42/note. Callers that relied on silent failure probably need a look.